The star bar gives the wrong result today. When a phase ends, its listeners are told before the game state advances, so they still see the phase that just finished. Choosing a key ingredient also leaves the product's item states unchanged. The star count and the recipe popup should see the phase that follows, and they should see key-ingredient choices, correct or wrong, as soon as the choice is made.

EndPhase posts SessionEndPhase at the very top, before the tutorial analytics run and before gameState is incremented. StarBarLogic handles that event in AwardStarHandler, so it reads the old state. I'm moving the post to just after gameState = gameState + 1 and before phaseInprogress is cleared. Listeners then see the next phase. Anything else subscribed to SessionEndPhase that relied on the old state still needs a look.

AddKeyIngredient currently only appends to currentProductItemChoices and posts KeyIngredientAdded. StarBarLogic listens for KeyIngredientAddedCheck, and that event probably doesn't carry the right-or-wrong information I need. So I'm switching StarBarLogic to KeyIngredientAdded and updating itemStates inside AddKeyIngredient before the post. The product item whose Id matches is marked USED_CORRECT. Items that share the chosen ingredient's GeneralType and have no state yet are marked USED_WRONG. The ContainsKey guard keeps an earlier correct mark from being overwritten. The chosen ingredient is looked up through IngredientCatalog, and if GetByID returns null, only the exact-Id match applies.

Tests should pin down three things. The handler sees the incremented gameState. A correct pick sets USED_CORRECT. A wrong pick of the same type sets USED_WRONG without clobbering existing states.